In the customisation scene, a runner with no character model under it does not walk to its ball when told to move. It should still head for the ball, so the scene keeps working while no model is attached yet.

I have not pinned down why a bare `DebugMovement` stalls. My guess is that its movement step reaches for an animated model or its animation component, finds nothing, and stops before moving the transform. The fix in `DebugMovement` probably has to make the model and animation parts optional, so that position changes whatever is attached. I prefer that to giving the test a dummy model, because a dummy model would hide exactly the case that fails.

The test goes next to `CheatPanelTests`, in the same "Engine" collection, with `InProcess.Open()` in its constructor. It loads scene 12 and adds a fresh `DebugMovement` on a plain `GameObject`. It gives all eight direction clips one clip named "Run", so the clip choice is not the point of the test. It sets `moveMe` and takes one engine step. It checks only that x ends above zero, which assumes the ball lies on the positive x side from the origin.